This form hard-codes several magic numbers. The loop that builds the default screen-type list counts up to 11. The background canvas is created at 360x600 in three places: colour fill, erase, and image load with resize. These literals repeat values that the project already describes with its screen-type enumeration and its screen-size settings. If either of those changes, this form quietly falls out of step with them. It should take the screen-type count and the canvas size from those shared definitions so everything stays consistent.

When a skin defines no screen types, the form fills Gl.mSelectScreenTypsItems by looping i from 0 to below 11 and casting each i to TScreenType. The comment says this means all 11 screen types. The background handling builds a 360x600 Bitmap for a plain colour fill and another for btnEraseBg_Click. When an image is loaded from mBackPath and is not exactly 360 by 600, it goes through BmpInfo.ResizeImage to that size. The comments say the preview canvas assumes this size. The numbers are correct today, but they duplicate TScreenType.EScreenEnd and Gl.KScreenSizeWidth/KScreenSizeHeight. The drawing buffers in initBuffers elsewhere are moving to those same Gl constants, so leaving literals here would let the background and the buffers drift apart.

I'll bound the loop by (int)TScreenType.EScreenEnd. That is the enum's own sentinel, and it is better than a separate count constant. The size literals become the Gl constants, with (int) casts where an int is required, because the Bitmap constructor and ResizeImage take ints. The width/height comparison uses the constants directly. I don't know for sure what numeric type the Gl constants are. The cast suggests something wider than int, so the comparison still needs a look to confirm it behaves as an integer compare. I also need to confirm that EScreenEnd really equals 11 and is the sentinel after the last real type. Otherwise the 11 × 2 = 22 SkinInfo count in the comment would change.

A test should pin down that a skin with no types still gets 11 screen items, and that colour-filled, erased and resized backgrounds all come out at the same size as the preview buffers.